When uploading a playlist to Plex, the URL that gets logged and the URL that is actually requested are assembled separately, so they can quietly diverge. The log should always show exactly the URL being requested, with only the token masked, so it is trustworthy when debugging.

Right now the upload code builds the same long query string twice: once for Logging.WriteLine, ending in "X-Plex-Token=***", and once for WebRequest.Create, ending in the real _plexToken. Both concatenate _plexUrl, the sectionID, and _playListPath joined directly to _playList, which relies on the remote path keeping its trailing slash. Because the two expressions are written out independently, any future edit to one (a new parameter, a change to how the path is joined) can be forgotten in the other. The log would then show a URL the server never received, which is misleading when diagnosing upload failures.

I'll build the URL once, up to and including "X-Plex-Token=", in a local requestUrl. The log appends the mask and the request appends _plexToken. That keeps the masking and guarantees everything before the token is identical. It also keeps the request as a POST with the same query. A test should check that the logged line equals the requested URL with the token replaced by the mask, and that the token itself never appears in the log.